On the other-fee form, each lookup narrows the results of the lookup before it. After finding one owner by room or file number, searching for a different owner in the same estate fails or returns the wrong record. Every search, and the refresh button, should look across all of the estate's owners again.

Today cmdRefresh_Click and the Enter handlers for txtFang and txtDangHao set adXiaoQu.Filter straight away. The comment I'm adding says why this goes wrong: those filters add to the query's existing conditions and don't replace them. So a second lookup ANDs onto the first and finds nothing outside the previous result. A search for file 9301 after working on 9302 is one example.

The fix is to call adXiaoQu.ReLoad() at the start of each of these three paths, before any filter goes on, so the query begins again from the estate's owners. In the key handlers I put it right after trimming the text and before the empty-text exit. I could reset the filter only, but since filters accumulate, the reload is the reliable reset. A test should do a file-number lookup after an earlier operation and assert that the room and name fields show the right owner.